The standard node identifier constants in the Opc.Ua namespace have gaps. There are no numeric ids for the content filter types: ContentFilterElement, ContentFilter, FilterOperand, ElementOperand, LiteralOperand, AttributeOperand and SimpleAttributeOperand. EventFilter is missing too, along with the default XML and binary encodings of all of these. Also missing are several application certificate object types (the RSA and ECC variants) and the TemporaryFileTransferType methods. Code that builds event filters, maps encodings or checks certificate types has to hard-code magic numbers. Every one of these well-known nodes should be reachable by name, with the value the specification gives it.

The file is a set of static classes of uint constants in the Opc.Ua namespace. Each constant is one well-known node id, grouped by node class: Objects (including the DataType encoding objects), ObjectTypes, Methods and DataTypes. Within each group the entries run in numeric order, and each has a one-line summary comment. The gaps are easy to see from the neighbours. QueryDataSet_Encoding_DefaultBinary is 579 and the next entry is ContentFilterElementResult_Encoding_DefaultXml at 605. The DataTypes group jumps from QueryDataSet 577 to ContentFilterElementResult 604, and from MonitoringFilter 719 to MonitoringFilterResult 731. In the ObjectTypes group, CertificateGroupType 12555 is followed by HttpsCertificateType 12558 and then TrustListUpdatedAuditEventType 12561.

The missing nodes are the ones event subscriptions and certificate management depend on. These are the filter DataTypes 583 through 601, EventFilter 725, and their encoding objects. The certificate types are ApplicationCertificateType 12557, RsaMinApplicationCertificateType 12559, RsaSha256ApplicationCertificateType 12560, and the ECC family at 23537 through 23541. The methods are TemporaryFileTransferType GenerateFileForRead 15746, GenerateFileForWrite 15749 and CloseAndCommit 15751. Without the constants, any caller has to write the raw numbers, and that is exactly what this file exists to prevent.

I'll add each missing entry in its numeric slot, with the same naming pattern and summary comment style as its neighbours. The encodings follow the usual pattern of type id plus one for DefaultXml and plus two for DefaultBinary: ContentFilterElement 583 gets 584 and 585, and EventFilter 725 gets 726 and 727. The values themselves must come from the specification's node set and not be worked out by arithmetic alone. I could define these ids locally where they are used, but that would split the catalogue and drift out of step with it. Keeping them in this one table means the NodeId wrappers and any reflection-based name lookup pick them up the same way as every other id.

The NodeId wrapper file has to change in step. It builds static readonly NodeIds from members such as Opc.Ua.Objects.ContentFilterElement_Encoding_DefaultXml, so every name I add here must be spelled exactly as that file uses it, or it won't compile. The wrappers for the ObjectType, Method and DataType additions probably need matching entries too. I should also check whether an encodeable type registry or a browse-name lookup keys off these constants, because those may now find entries they were skipping before.

Edge cases are mostly about correctness of identity. No new value may collide with an existing constant in the same group. The sequences are sparse on purpose: 586 is ContentFilter while 589 is FilterOperand, because the encodings sit in between. Names have to match the BrowseNames exactly, including case, for example EccBrainpoolP256r1ApplicationCertificateType and the RsaSha256 spelling. Otherwise a name-to-id lookup by reflection will quietly fail. I'm keeping the ordering by value so the next gap is easy to spot.

A test should pin each new constant to its specification value, ideally by loading the standard node set and checking that the node with that BrowseName has that id. It should also check that no two constants in a group share a value. For the encodings, a round trip should show that an EventFilter or ContentFilter carried in an ExtensionObject resolves to the DefaultBinary and DefaultXml ids defined here. Another check should confirm that each NodeId wrapper equals a NodeId built from the matching uint.